In the accessor for DeisngTorvetoSections, the sync and async existence checks hold the fetched section in a local named `adit`. That name suggests a different entity and misleads readers. The local should be named for what it holds, with no change in behaviour.

Both existence checks open a context, build an AsNoTracking query over DeisngTorvetoSections and fetch the first match for queryFunc. The async one passes AsyncToken unless IsTokenNone is set. Each then resets the query params and returns whether the result is non-null. The local holding that result is called `adit`, which reads like a leftover from a different entity's accessor. Someone reading it could wonder whether the wrong set is being queried. Renaming it to `section` in both methods fixes the confusion. The local is scoped to each method, so nothing else depends on it.

I'll leave the existing comment alone. It says LoadQueryParams is not applied, so WithBorehole has no effect here though it is still reset, and that stays true. Similar naming cleanups are going on in other accessors and utilities, but this one stands alone. The logic is untouched, so any test only needs to confirm that existence checks still return true for a match and false otherwise.